Two faults in the return-request (pedido de devolução) business class. NomeFantasiaCliente shows the client's legal name (razão social) instead of its trade name, and setting it overwrites RazaoSocialCliente. Pesquisar(cd_retorno_mercadoria_avariada) ignores the code it is given. Instead it sends the object's whole XML and the current user to the lookup procedure, so a search by code does not return the requested record. Both should behave as their names say: the trade name is read and stored on its own, and the search returns the request for the code passed in.

The NomeFantasiaCliente property reads and writes v_ds_razao_social_cliente, the same field that backs RazaoSocialCliente. It is a copy-paste slip. Any screen that shows both names shows the legal name twice, and assigning the trade name clobbers the legal name. The fix is to point the property at its own field, v_ds_nome_fantasia_cliente. I still need to confirm that field is declared and is filled wherever the class loads data, because if it is missing, the getter now returns empty where it used to return the legal name.

Pesquisar takes cd_retorno_mercadoria_avariada but never uses it. It builds two parameters, @xml from GerarXml() and @cd_usuario_inclusao from CodigoUsuario, and runs c_pr_pedido_devolucao_seleciona with them. That looks copied from an insert method. The selection procedure should be keyed by the code. I will call the SqlHelper.ExecuteDataset overload that takes the procedure name and an object array of values, passing MinValueToNull over an array holding just the code. That overload probably reads the procedure's parameters from the database, so I don't have to hard-code a parameter name. It does rely on MinValueToNull having an object-array form that returns the array, and on the procedure's parameter list, which I need to check.

Tests should pin down three things. Setting NomeFantasiaCliente leaves RazaoSocialCliente unchanged, and each getter returns its own value. Pesquisar with a known code returns that record. Pesquisar with int.MinValue passes a null rather than the sentinel.